Several controller methods in the Controller namespace store a repository call's result in a local variable only to return it on the next line. In the bitácora controller this happens in getRegistros, getRegistrosOrdenesCompra, getRegistrosCambioPrecio and getRegistrosProductos. The temporaries add noise without meaning. The methods should return directly, with identical behavior.

Each bitácora accessor calls either repository.getAll() or repository.getByClaveActividad with a constant from ActividadesERP: OrdenCompra, CambioPrecio or Producto. It assigns the result to a local named registros and returns it unchanged. The local has the same declared type as the method's return type, IEnumerable<RegistroBitacora>, so it adds no conversion and nothing is done with it in between. Returning the call expression directly is equivalent. If the repository hands back a deferred LINQ sequence, it stays deferred either way, because the variable never enumerated it.

The same pattern appears in other controllers: existLinea, existBalanza, getInstance factories, filter and getAlmacenActual. I'll apply the same cleanup there so the namespace reads consistently. Where a local does real work, such as the configuracion lookup in getAlmacenActual, I keep it and inline only the final temporary. No signatures change, so callers are unaffected. Existing tests should still pass untouched. A useful check is that each bitácora method passes the right ActividadesERP value to getByClaveActividad and returns exactly what the repository returns.